When I drag an MEQ block on the graph, only its low edge moves and the high edge stays put. The band stretches or shrinks, and its centre lags behind the cursor. Dragging should move the whole band together: same width on screen, centred under the pointer.

Right now the MEQ case of the drag handler assigns `_frequency` straight to `crvMeq.FreqLo` and never touches `FreqHi`. As the existing comment says, the next `CalculateLocation` then computes the midpoint from the moved FreqLo and the old FreqHi. So the handle travels at roughly half the cursor's speed, and the band's width changes with every drag. The fix is to move both edges. Shifting them by a single frequency delta, or scaling by a ratio, depends on how the graph's frequency axis is mapped, and that is probably logarithmic. So I work in screen space instead. I convert FreqLo and FreqHi to x with `ConvertFreqToX`. The shift is the cursor position (X plus `_offsetX`) minus the current x midpoint. I add that shift to both edges and convert back with `ConvertXToFreq`. Because both edges move by the same x distance, the on-screen width is preserved, and the midpoint lands exactly under the pointer, whatever the axis mapping.

Things still to check. Near the graph's limits, one edge may convert outside the frequency range before the other does. I need to see whether `ConvertXToFreq` or the FreqLo/FreqHi setters clamp their values. If they do, the band could get narrower at the edge. A test should drag a block and confirm three things: the pixel distance between the two edges stays the same, the recomputed midpoint equals X plus `_offsetX`, and FreqLo stays below FreqHi.